When someone picks a language link on a page whose address already carries query parameters, the new address comes out wrong. If hl is the first parameter, it is not found and a second hl is appended. If hl comes later, every parameter after it is dropped. Choosing a language should replace only the hl value, wherever it sits, and keep the rest of the query unchanged.

Today the language-link handler in the login control looks for hl only with IndexOf("&hl"). An address like "?hl=es-ES&x=1" therefore misses it, and "&hl=fr-FR" is tacked onto the end next to the old value. When "&hl" is found, everything from that point on is swapped for "&hl=" plus the language, so "?a=1&hl=fr&b=2" loses "&b=2". I plan to treat a query starting with "?hl" as a match at index 0. I'll keep the leading character of the matched piece, whether '?' or '&', and rebuild it as that character plus "hl=" plus the language. Then I'll append everything from the next '&' after the first character onward, that '&' included. With no hl present, the "&hl" fallback still appends as before. A simple string replace would need the old value, and parsing into a collection could reorder or re-encode the other parameters, so this approach leaves them as they are.

In the tests, the French-link postback moves into a helper, and its regex now takes the __EVENTTARGET id from between &#39; or &quot; quotes around an id with $lnkfran in it. The test then uses the helper to pin two cases. Default.aspx?hl=es-ES&x=1 must become ?hl=fr-FR&x=1. AccessDenied.aspx?x=1&hl=es-ES&y=2 must become ?x=1&hl=fr-FR&y=2. Together these cover hl in first place and in the middle, with later parameters kept.